The player info panel builds its name/year line, level number, total value and awake label through a string-formatting helper reached as `A.ak.bis`, whose name says nothing about what it does. The same cryptic call is scattered across many UI screens (profile, study abroad, chat, scout/gacha). Maintainers want all of these call sites to go through a clearly named, shared formatting utility so the code reads plainly and future text changes are easy. Rendered text should stay exactly the same.

Right now `PanelInfo` fills `eNameText`, `eLv`, `eTotal` and `eAwake` by looking up a template with `TextDataManager.Change` and passing it to `A.ak.bis` along with the values. Examples are the footballer name (or `mName` when `mUserFootballerName` is null) with `mPlayingYear`, `mCurrentLevel.ToString()`, the total string, and `mAwakeLevel.ToString()`. The name `bis` on a class called `ak` is unclear. Anyone reading this has to go find it to learn that it is a placeholder formatter. The helper itself is fine. The problem is how it is named and reached.

I'm pointing each call at `A.CommonUtil.Format`, which has a descriptive name. I'm keeping the arguments and their order exactly as they are, so the templates and substitutions don't change. The other choices would be wrapping `ak.bis` locally in each class or switching to `string.Format`. Local wrappers would just copy the same indirection into every file. `string.Format` might treat placeholders, nulls or escaping differently from the existing helper, and I haven't checked that, so it risks changing on-screen text. One shared utility keeps the behaviour and gives it one readable name.

This is a rename that spans several files, not just this panel. `ProfileInfo`, `StudyAbroadPlayerData`, `ChatWindowUnionField` and the Scout screens also call `A.ak.bis`. They pass mixed int and string arguments, an explicit `new object[]`, and in two cases only the template. `CommonUtil.Format` has to accept all of those forms the same way. Other call sites I haven't listed probably exist and still need a project-wide search. A test should check that sample templates produce identical output through the new call. It should cover the name/year case, the null footballer-name fallback, and a single-argument level string.